The global rankings screen can read the player's Facebook profile before it has loaded. The social service reports itself ready as soon as the account is linked, even while the profile fetch is still running. It should report ready only once the profile is available, so callers that wait on it get a usable profile.

IsReady in GameLeaderboardSocial returns true as soon as socialUser is non-null. The link callback assigns socialUser, and the profile fetch finishes later. GlobalRankings polls IsReady and then reads facebookProfile, and its own comment says that value can still be null. That makes this a race. One fix would be a null check in GlobalRankings, but every other caller that waits on IsReady would need the same guard. I would rather make IsReady mean what callers assume it means: socialUser is set and socialUser.facebookProfile is not null.

The start-up code clears socialUser before initApp42, so IsReady still starts false, and I'll reword that comment to match. GlobalRankings' comment needs updating too. A trade-off remains: if the profile fetch never succeeds, the waiting loop keeps spinning, so the failure paths still need a look. A test should pin down three cases: IsReady is false with a linked user and no profile, true once the profile is set, and false after the start-up reset.